Per-button font and icon size overrides on tool items do not behave as users expect. A button with its own font size or icon size set does not keep that value; it takes the tab's size instead. A button with no override does not inherit the tab's size. Each button's own setting should win when one is present, and the tab's size should apply only when the button has none.

In the font size and icon size lookups, I look up the item's customization with Settings.GetToolItemSettingByID for originalButton.ID. Today the early return of fontSize or iconSize happens when toolItemSettings.FontSize or IconSize is null. Otherwise the code falls through and assigns temp.TabFontSize or temp.TabIconSize. That is backwards. The item's value, which the local probably already holds, is only returned when the item has no value. When the item does have a value, the tab's size overwrites it. The fix is to flip each check from == null to != null. Then an explicit per-item size short-circuits, and a missing one falls back to the tab size.

The same inverted test appears four times: two font paths and two icon paths, probably tab versus non-tab variants. All four need the same flip, or the behaviour will differ by path. I'd still check how fontSize and iconSize are set before these checks, to confirm they really hold the item's value. Tests should cover four cases for both font and icon: an item with an override keeps it, an item with no override gets the tab size, and both hold on each code path. I'd also check an item with no customization entry at all, which still falls back to the tab size.